When the AR target is found for the first time, the projector starts section 0 at the same moment the intro plays, so the two overlap. On the first find only the intro should play, with no projector opening and no video. Section 0 should begin once the intro finishes, and later finds should behave as they do today.

Today ProjectorManager.OnTargetFoundActions runs on every target find. Each time it turns on replayVideo and calls StartProjectedVideo, without checking whether this is the first spawn. On the first find the intro is also starting, so the projector plays NS_0 over it. The smallest fix is an early return in OnTargetFoundActions while SectionManager.MyVars.firstSpawnDone is false. That relies on whatever handles the intro's end to start section 0 and set the flag, which I still need to confirm. I prefer this to gating inside StartProjectedVideo, because other callers such as replay or section changes probably use that method and should not be blocked.

The test currently goes through the Open helper, which assumes the video starts straight away. It needs to find the target by hand instead: activate the root, step, track, and run for 1.5 seconds. It should then assert that projectorOn is false, "ClosedToOpen" has not been triggered and the player is not playing. Next it raises the intro's end-reached and runs a little longer. Only then should NS_0.mp4 be the player's path and playing. Error checks after the first find and at the end guard against the early return leaving something null.